In the safe-handle string accessors, GetStringValue and GetCharArrayValue keep the native call's result in a variable named just `e`. That name says nothing about what it holds, and in code full of exception handling it reads like a caught exception rather than a returned status code. The project is cleaning up cryptic local names across the types layer so the interop code reads plainly. Behaviour must stay exactly the same.

Both methods call a native function, string_get_value_v2 and char_array_ref_get_string, which returns a DataArrayExceptionType along with a pointer and a length. The result is stored in `e`. If it is not NO_EXCEPTION or the pointer is IntPtr.Zero, value is set to null and `e` is returned. Otherwise the string is marshalled with Marshal.PtrToStringUni using length cast to int, and `e` is returned again. The logic is fine. The trouble is that `e` is the usual name for a caught exception, so a reader could think something is thrown when it is only a status being passed back. I'm renaming it to exceptionType, which matches the enum type and the way the other renames in this pass turn short names into descriptive ones.

The only option is a local rename. Making these methods throw directly would change their contract, and callers probably expect the status code. The null-pointer branch that reports a missing string as null stays as it is, and so does the int cast on length. Every use in each method has to change, including the early return and the final return, so that no stray reference is left behind. No test is needed beyond the existing ones still passing. If any test touches this, it should confirm that a missing string still comes back as null with NO_EXCEPTION.